In the chapter selectors of the commentary and reference views, MoveSelection names its offset parameter `index` and its computed target `index2`. This reads as if the method took an absolute position. The names should say what the values are, with no change in behaviour.

MoveSelection looks up the row of the current cboChapter.EditValue through repChapter.GetDataSourceRowIndex. It then adds the parameter to that row and clamps the result to the range 0 to count minus one. If nothing is selected and the parameter is positive and the list is not empty, it falls back to row 0. Otherwise the target stays -1. The callers pass +1, and probably -1. So the parameter is a relative step, but it is called `index`, which clashes with `currentIndex`. The result is called `index2`, which tells the reader nothing. I'll rename them `step` and `newIndex`.

The same method appears with the same logic in the ReferenceView chapter control, so I'll rename it there as well to keep the two in step. The renames are local to the method and the call sites pass their argument by position, so nothing outside needs to change. A test should confirm the behaviour is unchanged: stepping past either end clamps, moving forward from no selection picks row 0, and moving backward from no selection still passes -1 to GetDataSourceValue.